The catch-up branch of EvadeAI stores its top speed in a local called MaxSpeed. That reads like a type, a property or a field rather than a value computed for this frame, and it hides what the value means. The local should get a clear camelCase name, with behaviour left exactly the same.

While catching up, EvadeAI takes the larger of TargetCarMove.SpeedInKm + 20 and NormalMaxSpeed. It then moves controller.maxSpeed toward that value with Mathf.MoveTowards, using a step of 0.5f / Time.deltaTime. The local is named MaxSpeed. In PascalCase it looks like a member, and it sits right beside controller.maxSpeed and NormalMaxSpeed, so a reader has to check which of the three is meant. I'm renaming it catchUpSpeed because that says what it is for. A plain lowercase maxSpeed would just add another near-duplicate of controller.maxSpeed. The existing comment already talks about "catching up", so the name matches the text.

This is a rename only. The Max expression, the +20 offset and the step are left as they are. The odd step, which grows as the frame time shrinks, I'm not touching here. EnemyShot is getting the same camelCase cleanup for its locals and parameters, and there I'm also dropping an unused dist local. No test should be able to tell the difference. The only check needed is that the file compiles and that no other local in the method already uses the new name.